During video playback in the multimedia preview, two things misbehave. Dragging the seek slider sometimes does nothing, and after one failed position update seeking can stop working altogether. Also, when the user triggers the temporary control panel again while it is showing, it can still hide on the first countdown instead of staying visible for a fresh interval. Both should work reliably.

Right now UpdatePosition sets _updatingPosition to true before it calls Execute.OnUIThread, and clears it only after that call returns. Seek returns early while the flag is true, so the flag covers the whole UI callback and not just the SeekPosition write it exists to guard. If anything in the callback throws (the duration or ratio math, or setting the elapsed and remaining texts), the flag is not reset until a later update runs to the end, and every user seek until then is silently dropped. UpdatePosition is probably driven from a timer thread, so the wide window can also swallow a real user seek that the UI thread handles while the flag is up. My fix is to set the flag right around the SeekPosition assignment inside the UI callback and clear it in a finally block. It is then true only while that one write runs, and an exception cannot leave it stuck.

For the control panel, _controlPanelTempTimer.Start() on a timer that is already running may not restart its countdown, depending on the timer type, which still needs a look. Calling Stop before Start makes each call restart the countdown. A test should check three things: the flag is false after an update even when the callback throws, a user seek outside an update is applied, and a repeated show pushes the hide out by a full interval.